When a villager's line is still typing out and the player presses a key, the full line should appear at once and the typing sound should end. A skipped line should not leave the conversing sound playing or leave the text half-typed.

The wanted flow is this: the player talks to a villager, presses Space to start the dialogue, waits a few frames, then presses Space again before the line has finished typing. After that the whole line, "Mind the logs. They roll.", should show on screen, and the conversing sound event should have been sent its End parameter set to 1. The existing test helpers such as FaceAndPress, Run.NewGame, and the teleport, key, wait and show commands already give me a way to drive and read back this exact flow. So the most useful thing to add is an end-to-end test, not a mocked unit test.

I'm adding only the test. Whether the dialogue code already does this still needs a look. If the key press on a typing line only moves to the next line, or skips without closing the sound, this test will fail and show me where to fix it. The test needs to pin two things: the complete text shows, and the sound gets "event:/World/Conversing End=1". I find the crab as the first villager whose island is set, after teleporting to 90. The six-frame wait is meant to land in the middle of typing. If typing turns out to finish within six frames, I will need to shorten that wait.